Clean up the leftover clutter in UIStatusView. Start() declares locals that are never used. The countdown start and the wind wait are written in roundabout ways. The opponent-emoji coroutine picks a sprite from a hard-coded index range of 0 to 6 instead of using the actual array. If the sprite array changes size, the emoji picker will either never show some sprites or go out of bounds. Behaviour should otherwise stay the same.

The file has been accumulating noise. Start() declares `first` and reads SystemInfo.deviceModel into `x`, and neither is used afterwards, so both can go. The countdown copies GameDefines.COMMON_TIME_TIME into a local `WaitTime` just to pass it to waitToOpenReduceTime, so I'll pass the constant directly. In waitToShowWind, the WaitUntil lambda builds a local `true` and compares CanShowWind against it. That is simply CanShowWind, so the predicate can return the flag itself. None of these edits change when anything runs.

The one real fix is in the opponent-emoji coroutine. It indexes `sprites` with UnityEngine.Random.Range(0, 6). The int overload excludes the upper bound, so it only works if the array has exactly six entries. If it holds fewer, the lookup throws; if it holds more, the extra sprites never appear. Using sprites.Length as the bound ties the choice to the real contents. An empty array would still fail, so it is probably worth checking that the inspector always assigns at least one sprite. The same sweep is going through ArrowController, UISelectView and PvpSenMessage. A test should check that the chosen index always lies within the sprites array for any array length.